The timer settings page lets a user set a service-hour target for each channel, but that value never reaches the timer. Sending settings writes the time zone, display light, astro correction and the other settings, but not the per-channel targets. Reading settings back, for example from a second phone, does not pick them up either. A target entered on one phone is therefore lost. Sending should store every channel's service-hour target on the timer, and reading should load the stored targets back into each channel, so another phone sees the same values.

Right now the BLE timer connection builds a list of command writes for the settings characteristics, such as DisplaylightTime and AstroCorrection, and adds a Time write when TimeSync is set. ReceiveTimerSettings reads GPS, display light and astro correction, then walks the memory records. Neither path touches ServiceHourCounterDesiredValue, so the channel's ServiceHourCounter is only a local value. That is the whole gap.

The target is per channel, and the characteristic holds one value, so the channel has to be selected before each access. On the read side I can reuse SelectChannel with channel.ChannelIdWithOffset, then read the characteristic and decode the bytes with BitConverter.ToUInt32. On the write side the commands are collected into a list rather than awaited one by one. So for each channel I add a ChannelId command first and then the ServiceHourCounterDesiredValue command, and the order in the list keeps each value paired with its channel. I write the bytes with BitConverter.GetBytes(channel.ServiceHourCounter), which should be the same 4-byte host-order encoding the read decodes, as long as ServiceHourCounter is probably a 32-bit unsigned type. That is worth a quick check. The per-channel writes go after the astro command and before the optional time sync. If settings.Channels is empty, nothing extra is sent or read. A failed read throws, as the doc comment already says, and I update both doc comments to mention the targets.

The end-to-end test should change a channel's target on one phone, for example to 1200, send it, and then read the settings on a second phone. It should assert that the field shows 1200 there. It should also check the stored timer state for the little-endian bytes B0040000, which pins down both the channel pairing and the byte order.